The "On This Day" import for the family tree crashes or drops entries while parsing downloaded day pages. When an entry's cleaned text is shorter than four characters, taking the year throws. Entries that begin with a bullet or some other symbol before the year are wrongly treated as having no digits and skipped. On the February 29 page, any event from a non-leap year makes the date construction throw. When the regex supplies a named "Match" group, only that part should be parsed, not the whole match. Imports should complete and keep every valid event.

Right now each match `o` is turned into a string with `ToString()`, run through `download.RegexRemoval` and the shared clean-ups, and then `Substring(0, 4)` is taken as the year candidate. The digits in those four characters become the year, and their count becomes the offset where the description starts. This breaks in three ways. Short text throws out of `Substring`. A leading non-alphanumeric symbol, such as a bullet, uses up one of the four slots, and if no digit falls inside the window the entry is skipped. `new DateTime(year, 2, 29)` throws for any non-leap year. Also, a language regex may capture the useful part in a group named "Match", but the whole match text is parsed anyway.

I will cast `o` to `Match` and use the "Match" group's value when it succeeds, falling back to `o.ToString()` otherwise. Then I skip leading characters that are neither letters nor digits to find an offset, and take at most four characters from there with `Math.Min`, so short strings are fine. The description start becomes offset plus digit count. I considered trimming a fixed set of bullet characters, but the code already pulls digits character by character, so skipping any non-alphanumeric prefix is simpler and covers symbols I have not seen yet. For February 29 I parse the year once and skip the entry when `DateTime.IsLeapYear` is false, instead of moving the event to another day.

Edge cases include text made only of symbols: the offset reaches the end, the year is empty, and the no-digits skip handles it. Another is a year with fewer than four digits that starts after a bullet, which still gets zero-padded. Tests should cover a bullet-prefixed "• 1066 Battle" giving year 1066 and description "Battle", a two-character entry, a Feb 29 event in 1900 being dropped while 2000 is kept, and a regex with a "Match" group.